The score screen's end tunes ("scores_2bangs.mp3" in single-user mode, "drumroll_long.mp3" when top three are shown automatically) are loaded without saying how they should be played back. Load them explicitly as plain 2D music so the score-theme playback behaves predictably. Also make `Resources` resolve unambiguously to the project's properties resources in this file.

Right now the score theme is loaded with `SoundManager.Instance.LoadMusic(scoreTheme, file, false)`. The sound-manager API probably now takes a `BrumeSoundParams` argument, or at least leaves playback mode to a default if none is given. The score theme is non-positional background music, so I want it loaded as `BrumeSoundParams.BS_2D` in both branches: single-user and `AutoShowTopThree`. Where the theme is a wav, playback elsewhere is being changed to pass `BrumeSoundParams.Once`, so the parameters stay consistent for both the wav path and the music path.

The file also imports `torsaNix.Properties`. Together with other namespaces such as Brume, that makes `Resources` a likely ambiguous name. So I add a `Resources` alias pointing to `torsaNix.Properties.Resources`, as several other screens and controls are doing. That beats fully qualifying every use. A check should confirm the file compiles without ambiguity errors and that both tunes play once, non-spatially, when the score screen appears.